The console host can open a sample assembly, click a ribbon button and quit, but it cannot act like a user who edits the model or turns the view. Now that the View USD button keeps a running viewer in step with Inventor, there is no way to try that by hand from the host. I want two host commands. "edit" should move a part the way a user's edit would. "orbit" should rotate the camera around what it looks at and then finish the view command. The viewer should then visibly follow both.

The host reads commands in a loop and switches on the name. "click" runs the ButtonDefinition whose DisplayName matches the argument and prints what it clicked. "quit" deactivates the add-in. The new viewer session listens to ApplicationEvents.OnDocumentChange, acting only on kAfter, and to UserInputEvents.OnTerminateCommand. The session test sets the values and then raises those events itself, so the host's object model probably does not fire them on its own. The host commands will raise them explicitly, just as the test does.

For "edit" I cast ActiveDocument to AssemblyDocument and take the first occurrence. I shift the translation cell (row 1, column 4) of its Transformation by one and assign the matrix back. Reassigning matters because in real Inventor, Transformation hands out a copy. Then I raise OnDocumentChange with kAfter and kShapeEditCmdType and print the new x.

For "orbit" I want a rotation I can repeat that keeps the eye's distance to the target. Setting Eye to a fixed point, as the test does, would only work once. So I rotate the eye's offset from the target about UpVector with Rodrigues' formula, 30 degrees per call. Then I raise OnTerminateCommand with "AppRotateCmd", because the session updates camera and lights when any command terminates. I could build a rotation matrix through the transient-geometry API instead, but I'm not sure this host supports that. Arithmetic on X, Y and Z plus Vector's CrossProduct avoids depending on it.

There are edge cases. The formula assumes UpVector has unit length; otherwise the eye drifts in distance, so that still needs a check on what the camera returns. The cast throws if the active document is not an assembly, and First throws on an empty assembly. That is acceptable for a manual host, but worth knowing. A test should confirm that orbit preserves the distance between eye and target and leaves the component along the up axis unchanged. It should also confirm that edit adds exactly one to the occurrence's x translation and that the viewer's root layer then reflects it.